There is no end-to-end coverage of raising a hero's rating from the character board. A player who opens a hero from the hero list, presses the rating-up button and confirms the notice should finish in the rating-up dialog. That dialog should show the old and new rating frames and a higher battle power after the advance, and the server should record the new rating. Without a test, a regression anywhere in this flow could ship unnoticed, so a test is wanted that walks the real UI path and checks both the client and the server.

The existing tests in this class drive a full `Game` through the launcher, press UI paths and then check server state under `game.Server.State.Sync`, as the bag assertions do. Rating advance has no such test. I want one that starts from the hero list. It opens hero 1001, waits until the character board shows a level, presses `State/RatingUp`, confirms the `NoticeDialog` with OK and then lands on `RatingUpDialog`. The existing `Shown`, `Press` and `Text` helpers cover this.

Before entering the game I clear hero 1001's equipment on the server to six zero slots. The rating-up requirement probably depends on equipment, and I want a known starting state so the advance goes through the dialog path and isn't blocked by or mixed up with gear. I still need to look at the rating rules to confirm the empty slots lead to the notice-then-dialog sequence I expect. I also need `BronzeKnight.Host` imported for the server types the lock uses.

The assertions need to cover what a player actually sees. `MainNGUIController.Instance.CurrentDialogType` should be `DialogType.RatingUp`. The board's `RatingUpEffect` should not be showing at the same moment, so the effect and the dialog don't overlap. The frame sprites should be `UIData.HeroFrameName` plus 1 before and plus 2 after. The battle power after should be strictly greater than before; I compare parsed integers rather than exact values, because the exact formula isn't the point. Last, under the server lock, the stored `Rating` for hero 1001 should be 2, so the client change is backed by the server state.